Clean up the service-connection code so it builds without the compiler warnings it produces today: an exception variable that is caught but never really used, and locals that are declared apart from their first assignment. Behaviour must not change; the aim is a quieter build that is easier to read.

In the SID lookup, `sid` is declared and set to null, and only a few lines later gets a new byte array sized from GetLengthSid. The null assignment serves no purpose, so I declare it where the array is created. In the start-service block, the InvalidOperationException handler copies `ioe.Message` into a local `s` that is never read. That only exists to use the variable, and it gives an unused-local warning. I'll use a type-only catch and keep the comment and the `isServiceRunning = false`. The `clientGuid` and `obj` locals, declared with blank lines before being set, collapse into one declaration that passes Guid.NewGuid().ToString() directly.

I'm not adding logging in the catch, because that would change what the code does. Each client still gets a fresh GUID, `_instance` is still set before ConnectToService, and the SID is still copied and its memory freed in the same order. No new test is needed; the existing connection path should still work, and the build should show fewer warnings.